The abstract block transform base type implements an interface whose name says nothing about what it is for, and its copy-to-buffer overloads carry needless casts. This makes the transform code harder to read alongside nearby code that is getting clearer names. It should read cleanly, with behaviour unchanged.

BlockTransform runs a core transform or FinishCore and returns the byte array. In the overloads that write into a caller buffer, it throws ProcessingException if outputOffset plus the result length is greater than output.Length. Otherwise it copies the result with CopyTo and returns the length. The interface it implements is named BlockTransform2. That name is unclear and easy to confuse with the class itself. I'll rename the contract to IBlockTransform so it reads as an interface, in line with the readable names going into related code. The explicit (Array) cast on output in CopyTo does nothing: a byte[] converts to Array implicitly, so the same CopyTo(Array, int) overload is picked. Dropping it changes no behaviour.

The interface's declaration and every other place that names BlockTransform2 probably have to be renamed at the same time, or the build breaks. I still need to search for them. Tests should pin down that results land at the given output offset, and that the overflow check still throws before anything is copied when the result doesn't fit.